The app's local-preference keys ("PendingPaymentKey", "SavedUserKey", the splash colour key) and several default ids, such as language 1, are typed as raw literals in many places. One misspelled key would silently read back nothing, and the splash key is already spelled oddly. I want each key and default defined once and referred to everywhere. Stored data and current behaviour must stay exactly the same.

Right now SetPaymentPending serializes the payment list and stores it under the literal "PendingPaymentKey". GetPendingPayments reads that same literal and returns a new empty list when storage is absent or blank. The user methods all repeat "SavedUserKey". Saving a null participant clears it. SetUser recomputes AuthTokenHashed before serializing. ResetUser sets the key to null, so GetUser returns null. Nothing ties the writer and reader of each key together. A typo on either side gives no error, only a null read and a user who seems logged out or has no pending payments. The same problem exists elsewhere: the splash page reads "DefaultSpashColor", and language 1 appears as a bare fallback in several services.

I'll point every use at one shared set of named constants that the other files can import. The one hard rule is that each constant's string value must match today's literal character for character. Otherwise installed apps would lose their saved user and pending payments after an update. The splash key needs care: I can give the constant a corrected name, but its value probably has to stay "DefaultSpashColor". I still need to check where that preference is written. I also need to check that this utility class can see the constants' namespace. Tests should confirm the key values equal the old literals. They should also cover the save-then-get round trip for payments and for the user, that ResetUser and a null save both make GetUser return null, and that empty storage gives an empty payment list.